The SessionFactory's session bookkeeping is not safe when several threads use it at once. Reading the Sessions property, counting running sessions for the concurrent-session metric, and removing a stopped session all touch the shared dictionaries with no coordination. This can throw "collection was modified" errors or leave the two collections out of step. Callers should always get a stable snapshot of the sessions, and counts and removals should stay consistent under concurrent creation and shutdown.

Right now the Sessions property wraps allSessions directly in a ReadOnlyDictionary. Anyone who enumerates it is iterating the live dictionary. A concurrent add or remove can then break that enumeration. The monitoring block in session creation also runs a LINQ Where/ToArray over allSessions.Values with no lock, and the comment says this happens outside the lock. The removal after a successful stop deletes from allSessions and then from observableSessions as two separate, unguarded steps, so another thread can see one collection updated and the other not. The factory already has a sessionsLock, so I'll use it for all three paths rather than switching to ConcurrentDictionary. That would change types that observableSessions and the public property are built around, and it still wouldn't keep the two collections updated together.

For Sessions, I'll copy allSessions into a new Dictionary under the lock and wrap the copy. The doc comment currently promises only a collection of the managed sessions, not a live view, and the observable wrapper below it is the one meant to show later changes. For the count, I'll take a short hold of the lock just to materialize the array and call TrackFeatureValue after releasing it, so the monitoring call never runs while the lock is held. I'll update the comment to match. The two removals go inside a single lock block. A failed stop still leaves the ID in both collections, as before. I should also check that every add path takes the same lock. A test should enumerate Sessions while other threads create and stop sessions, and expect no exception and no drift between the two collections.